The test that checks SetConfigurations rejects an invalid proxy or certificate writes a throwaway certificate file into the system temp folder and never deletes it. Every run leaves a stray file behind. The invalid-certificate case should keep checking the same rejection without creating files outside what the test fixture already owns and cleans up.

Today the theory passes a nullable certificateContent string. When it isn't null, the test builds a random cert-*.cer path under Path.GetTempPath(), writes "not-a-certificate" into it, and points CustomCertificatePath at it. Nothing removes that file. The class is IDisposable, but its cleanup probably covers only what the fixture creates, not ad-hoc temp files from this one test. I could add a try/finally delete. Simpler is to reuse a file that already exists and is plainly not a certificate: the client's DatabaseFile. The fixture already manages its lifetime, so nothing new leaks.

That means the parameter no longer needs content, only a flag. So the theory takes a bool notACertificate. The three proxy cases pass false, and the certificate case passes true with empty host and port. The assertion on the returned error ("InvalidCertificate" versus "InvalidProxyConfig") stays as it is. One thing still needs checking: the certificate loader must reject the database file as unparseable rather than fail in some other way, such as a sharing violation while the database is open. Otherwise the test would pass or fail for the wrong reason.